The pick-up button has two problems. A civilian standing between the player and a weapon pickup hides it. Once the button has been shown, turning away from the pickup does not hide it. The prompt should follow what the player is actually facing, so it should appear only for pickups the player looks at and disappear when they look away.

In PlayerController.Update the pick-up raycast passes (int)weaponToPickLayer as the fourth argument. That overload reads it as maxDistance, so the mask's numeric value becomes the ray length and every layer can be hit. A civilian in front of the sword therefore blocks the ray. There is also no else branch. When the ray hits nothing, EnablePickUpBtn(false, null) is never called, and a shown button stays up after the player turns away.

The fix is to call the overload that takes Mathf.Infinity as the distance and weaponToPickLayer as the mask. I also add an else branch that hides the button when nothing is hit, guarded by checking that GameSceneController.instance exists. Just moving the civilian would only hide the symptom. For tests, I place civilians[0] at (0, 0, 2) and assert the button still shows. Then I re-enable the sword pickup, confirm the button appears, move to turn away, and assert it is hidden.